When a video is queued for conversion and its source file is replaced with something that is no longer a video before the conversion runs, the outcome is not checked. The conversion should end in the soft-fail state, and the library messages should name the source and say that HandBrake created no output file, so users can see why the job failed.

The existing tests already cover a source that is rejected at queue time with a "may not be a video" error, where nothing is queued. They do not cover a job that is queued while the file is a real video and whose file changes afterward. In that case only the conversion step can find the problem. I want a test that builds a small video with MakeVideo, queues it through the connector, overwrites the file with plain text, and runs Convert().Join(). It then checks that the stored record for that Guid has status Conversion.Statuses.Softfail, and that the messages from GetMessages(50) include one that contains the source path and "HandBrake created no output file". I check the message text and the status, not the severity, because the status is what records the failure.

The setup also needs care. The shared fixture already calls TagWriterAgent's private PerformTask by reflection after TryConnect. The iTunes library agent probably needs its StartProc run the same way, so the library is ready before conversions run and the run does not fail for an unrelated reason. I will call it before PerformTask, with the same reflection pattern, so the agent is started on purpose rather than left to timing.